The element-writing and document-writing methods in the document writer classes wrap their bodies in try/catch blocks that catch IOException only to rethrow it unchanged. This adds nesting and noise without changing behaviour. The goal is to strip out these empty wrappers so the code is easier to read, while I/O errors still reach the caller exactly as they do today.

`WriteElement` currently wraps all of its work in a try block whose IOException handler just does `throw;`. That work is: send `mumdyy` info elements to `header.AddInfo` and return early, mark `mumdyj` elements via `ntaquz(true)`, write the element through `outputMode.nhrrdq()`, then record it as `lastElement`. A bare `throw;` rethrows with the original stack trace, and the catch has no other statements. So dropping the try/catch changes no behaviour. If the write throws, the exception still propagates, and `lastElement` still keeps the previous element because the assignment comes after the write.

The same empty pattern sits in the sibling writer classes. That covers their add/element methods and their whole-document stream writers, so I'm flattening all of them the same way rather than leaving the codebase inconsistent. None of these catches logs or wraps anything, so there is nothing to preserve. A test should check that an IOException from the output surfaces to the caller, that `lastElement` is unchanged afterwards, and that info elements never become `lastElement`.